When the NUnit test generator meets a C# class that overloads the != operator, the generated test comes out wrong. It emits a unary-not expression instead of a binary comparison, so the test it produces is invalid. The generated test should compare the instance with the other operand using != and assign the result to a bool.

In the library's operator formatting, the OperatorType.NotEqual case returns the same "!{0} " prefix that OperatorType.UnaryNot uses. That is probably a copy-paste slip. The result is that a binary != overload is rendered as a unary negation of the variable, with the right-hand operand simply appended. The fix is to give NotEqual the binary form "{0} != ", the same shape the minus case uses with "{0} - ". I am leaving UnaryNot as it is, because a prefix is correct there.

For coverage, I can reuse the existing C# operator test. I run the source through the generator again, but with "CustMgr operator +" replaced by "bool operator !=". The generated text should then contain "bool results = _custMgr != y;". That one assertion checks the bool return type, the variable name and the binary operator placement together. The VB output may deserve a similar look later.